When a download names an object of an unknown type, the translator carries on and builds a partial structure anyway. It should stop, report the invalid structure object as a general error on the project, and return no structure objects. This keeps users from trusting a broken structure.

Right now the translator calls ConnectParents and then ConnectParentsNames and discards whatever they return. Translation goes on to root detection and the rest of project building even when linking has hit something it can't place. A name record pointing at an object type the translator doesn't recognise, such as 999, therefore produces a project that looks usable. The test I want feeds a single name record of that kind. It should pin down that GeneralErrorsList has exactly one entry, that its error is TranslateErrors.Error_InvalidStructureObject, and that StructureObjects is empty.

I'll chain the two calls with a null-coalescing operator. The name pass then runs only if parent linking reported nothing, and the first error found is the one reported. On an error I add a GeneralError and return baseStructureProject at once, before roots are collected. For this to work, both methods probably need to return a nullable error rather than void. I still need to check their callers and how they detect the unknown type.